Some local variables in the DTU debugger's response-parsing code have meaningless names like `str1` and `num1`. One holds the response time, one the poll time, and one each comma-separated field of an AT reply. Readers have to trace each use to learn what it holds. Rename them to say what they carry, with no change in behaviour, so the parsing logic is easier to read and maintain.

In the parser that reads the response and poll times, the text before the first comma goes into `str1` and is written to `rspTimTxtBox`. The remainder up to the first line break is converted with `Convert.ToInt32` into `num1` and written to `pollTimTxtBox`. Further down, the `"+" + cmd + ":"` prefix is stripped before a loop. It then cuts each comma-delimited piece into `str1`, removing `\r\n` from the last one, and appends it to `val`. None of these names tells a reader anything. I'll rename them `rspTime`, `pollTime` and `field`, matching the text boxes they feed and the role they play.

This is purely cosmetic. Every use of each variable lives inside its own block, so the renames cannot collide or leak, and the substring logic, the `IndexOf` checks and the catch path stay exactly as they are. Other files in the project are getting similar cleanups, such as `AllPraras` becoming `allParas`, so I'll keep lower camel case for locals to stay consistent. No new tests are strictly needed. Any existing test that parses a sample reply like "12,30\r\n" should still set the same box contents and produce the same `val` list.